After the layout orientation enum moves from the partial-layout area into the shared layout namespace, and the layout-access interface is renamed, the organic layout code's references to the component-id data provider key have to still reach the shared ComponentLayout type. The project must build and keep component ids registered correctly.

When smart component layout is on, this organic code wraps the existing provider in a ComponentIdNonFixedProvider and registers it under ComponentLayout.ComponentIdDpKey. Cleanup removes it again under the same key and restores originalComponentSpacing on the layouter. Inside zaldaNia.Layout.Organic, the short name ComponentLayout is resolved by the compiler's lookup rules. It probably collides with something closer in scope, such as a member of the class or a name in the Organic namespace, and the namespace reshuffle makes that collision appear or matter. A using directive would not help if a nearer name wins.

So I spell out zaldaNia.Layout.ComponentLayout at both the registration and the removal. That leaves no doubt which type is meant, and the two sites must use the very same key, or the provider is never removed. Behaviour otherwise stays the same. The other files still need their using lines, the moved LayoutOrientation references, and the ILayoutProvider rename brought in line. A test should run the organic layout with smart component layout on and check that, afterwards, the graph no longer holds the component-id provider.